The Spotify oEmbed lookup always calls the public Spotify endpoint, which is fixed in the code. That makes it impossible to point the app at a local stub or mirror for testing or offline work. The same fixed-endpoint problem affects the iTunes and MusicLink lookups. The endpoint should be overridable from the environment, and the public default should stay in place when no override is set.

Right now this method builds its request from a literal Spotify oEmbed address with "?url=" and the escaped Spotify link appended. The iTunes lookups and the MusicLink query builders have the same fixed base. That is why none of them can be redirected to a test server. I'll give each call site its own environment variable: SPOTIFY_OEMBED_URL here, ITUNES_LOOKUP_URL and MUSICLINK_API_URL elsewhere. Each one is read with a null-coalescing fallback to the current address. I'm choosing environment variables over a constructor parameter or a settings field because this is a static-style lookup, and threading configuration through every caller would touch far more code than the need justifies.

The override replaces only the base path. The query string and escaping still come from the code, so a value must be given without a trailing "?". An empty string is not null and would produce a broken URI. That is probably acceptable for a test hook, but it is worth knowing. A test should set the variable to a local listener and assert that the request arrives with the escaped url parameter. It should also check that the default is used when the variable is unset.